When curves are ordered by grid label, anything that crosses lettered grids breaks. Today the label of each crossing grid is read as an integer, so a label like "A" or "D" throws a FormatException, and a missing label silently counts as 0. I want lettered grids ordered too, with A before B, while numbered grids keep sorting by number. Mixed projects with both kinds of grid are common.

Today GetGridCurveOrderByJh finds the grids at the curve's start and end and reads their DATUM_TEXT. It then passes each through Convert.ToInt32 and reverses a clone of the curve when the start number is greater than the end number. That only works when both labels are integers. A lettered label throws FormatException, and a null label turns into 0, which is also wrong. The caller that takes the bJh path inherits this failure. I'll switch to int.TryParse on both labels. I use a non-short-circuit & so that both out variables are always assigned. Only when both parse do I compare as numbers. Otherwise I fall back to string.CompareOrdinal on the raw labels, which puts A before B. Equal labels still keep the original curve.

I don't want plain string comparison everywhere, because numeric order must survive: "10" should come after "9". Ordinal comparison is still imperfect for something like "A10" against "A9", and for one number mixed with one letter, but it is deterministic. The test needs a model with grids 3 and 5 crossing D and A. It should check that a curve from 5 to 3 along D is reversed to start at 3. It should also check that a curve on grid 3 running from D to A is reversed to start at A, and that one already running from A to D stays as it is.